When the program ends, log lines that were queued but not yet written by the background logger are lost, because the log file gets closed before they reach it. The last messages before shutdown are often the most useful ones. Closing the logger should write every queued entry to the file first, and it must not fail or drop lines while the background writer is still running.

Today dispose() flushes and disposes logFile first and only then calls CancelAsync on loggingThread. Anything still in logQueue is never written. If the worker is mid-loop, its WriteLine hits a closed file, the catch sets stopLogging and the entries are dropped. The worker's loop also tests args.Cancel. As I understand BackgroundWorker, CancelAsync sets CancellationPending, not the event args' Cancel, so the loop probably never sees the request. I'll make it test loggingThread.CancellationPending instead.

I'll reorder dispose so it requests cancellation first, then drains the queue, flushes and closes the file. Just reordering still races with the worker, so I'll use logQueue as a lock that both sides take. The worker drains and flushes inside the lock and checks CancellationPending at its start. That way, after dispose has closed the file, the worker returns instead of writing. A plain Join-style wait for the worker would also work, but the lock keeps dispose from blocking on the worker's sleep. A test should log a unique line, dispose the logger, and find that line in the file. The test helpers then need a way to restart logging afterwards.